The local that holds the old page module before switching pages is called keepFoldsCommittedTo. That name says nothing about what it holds or why. It misleads readers into thinking it relates to fold state. It should be renamed to say plainly that it is the module shown before the switch, with no change in behaviour.

When the page changes, this method reads PageModule into a local before it assigns _pageId and _foreign and rebuilds the side and rows. It then passes that local and the new PageModule to SettingRules.ShouldResetScroll to decide whether to reset the scroll. The comment above already says this: the value is captured early so the old module can be compared with the new one. The name keepFoldsCommittedTo does not match that purpose. It hints at fold persistence, which this spot does not touch, so someone reading it could go looking for fold logic that is not here.

I'll rename the local to previousModule. That name matches the comment and how the value is used. I'll update its one use in the ShouldResetScroll call. This is a rename only. The order of capture, the arguments and the focus handling after BuildSide all stay the same, so I don't expect test behaviour to change. Existing scroll-reset tests should still pass as they are.